The main window's inputs carry misleading names. The total-memory box is named as a "memory block", and the Max Time box (minutes) is named after "cycles". Rename them so each name says what the input holds. This keeps the code readable and stops later mistakes.

This secondary window reads two inputs from its owner. ShowRunParameters and the start handler both take the thread count from threadsTextBox and the total megabytes from owner.memoryBlockTextBox. Those megabytes are the whole memory figure, not a block. The per-thread figure is the one that is really a block. In the main form, CalculateMemory divides by threads and writes the result into allMemoryOutput, so the names are swapped there too. Max Time is in minutes, yet it lives in cyclesTextBox and maxCycles.

I want to rename rather than add comments, because comments would not stop the wrong name being used at each call site. Renaming memoryBlockTextBox to memoryTextBox means every reference has to move together. That includes this window's two reads, the main form's handlers, the Enabled toggling, and the designer wiring of the TextChanged handler. The designer part probably still needs a check. Behaviour should stay the same. A test should confirm that the parameter text and the validation message still work for empty, zero and non-numeric memory input.